When a vertical offset forces a three-piece path and the route mode is "yx", the first elbow is placed as if the run goes X first. "yx" should behave like "vh" and run along Y before X, so the user's chosen routing order is honored.

In both places where the Z difference (scaled by 304.8 to compare in mm) is at least minRunMm, the code builds a three-piece path. elbowPt takes the target's Y and keeps the source's X when routeMode is "vh", and otherwise takes the target's X. The second elbow then sits at the target's X and Y at the source's Z. So "yx" falls into the else branch and gets the X-first elbow. That contradicts its meaning, which is probably handled correctly in the other routing branches.

The fix is to add "yx" to the condition in both spots, the one using cConPt/tConPt and the one using ptFrom/ptTo, so that they stay consistent. I am not reworking the ternary into a general mode table, because only this one alias is missing. A test should check that "yx" and "vh" produce the same elbow with a large Z offset, and that "hv" and "xy" still go X first.